The test level-up service in the slot test engine no longer matches IUnlockMachinesService, whose UnlockForCurrentLevel now takes a notification view, a before-popup callback and popup options instead of a before-popup task. The stub has to follow the new signature so the test engine builds again, and it should keep returning an immediate empty result.

TestLevelUpService.UnlockForCurrentLevel takes an IOperationContext and a Task beforePopupTask, and it returns Task.FromResult(LevelUpResult.Empty). Its comment says callers can await the result without waiting on the popup task. The interface it implements now expects an ILevelUpNotificationView, a System.Action<bool> beforePopupAction, and two optional bools, closeAfterDelay and isHigherMaxBetAvailable, both defaulting to false. So the stub has to take those parameters, or the test engine will not compile.

The behaviour stays as it is. The stub ignores every argument, never uses the view and never calls the callback, and it still returns an already completed LevelUpResult.Empty. I keep the same defaults as the interface so callers that leave out the optional arguments resolve the same way. The comment no longer fits, because there is no popup task to wait on, so I rewrite it to say that no popup is shown. A test would only need to confirm that the returned task is already complete and holds the empty result.